The apply-template-settings screen list misbehaves in several ways. When some template screens are not of the clipped-base type, the rows that do get added are filled in and ticked at the wrong positions. The number and name columns may not be set, or the code may throw. Clicking a checkbox gives a preview association list that builds up across clicks and can hold the clicked screen twice. Code that looks up the template matching the grid's current row crashes when no row is current. The grid and preview should show exactly what the user ticked, and having no selection should not crash.

The grid-filling loop walks _templateScreenInfolist with index i and adds a row only when btScrType equals ClassList.ScreenType.CLIPPED_BASE. After adding the row it writes into Rows[i], and it ticks associated-screen checkboxes at row i. Once a template entry is skipped, the list index and the grid row index drift apart. The values then land on some later row, or the indexer goes past the end of the grid. Rows.Add already returns the index of the new row. I will keep that return value and use it for the cell writes, the ReadOnly flags and the checkbox indexer. The column formula (screen number + 1 − 64991) stays the same.

The cell-click handler runs only for checkbox columns, that is RowIndex ≥ 0 and ColumnIndex between 1 and 10. It adds to _previewassociatedlist but never clears it, so ticks from earlier clicks, or from other rows, carry over. I will clear the list at the start of that branch so it describes only the clicked row.

Inside the branch, the pending state of the clicked cell comes from GetEditedFormattedValue, since Value has not been committed yet. Later the loop over columns 1 to ColumnCount−2 reads the committed Value of every checkbox, including the clicked one. That means a click that ticks a box can add the screen twice, once from the pending read and once if its stale Value was true. A click that unticks a box can still add it from the stale Value. Skipping j == e.ColumnIndex in that loop leaves the clicked cell to the edited-value path only. I considered calling CommitEdit and reading Value everywhere instead. That would change the cell's editing behaviour in the middle of the event, so the smaller guard is safer.

The third spot matches CurrentRow.Index column 0 against usScrNumber, and it throws a null reference when CurrentRow is null. That happens with an empty grid, or with no selection after the grid is rebuilt. I will add a null check on CurrentRow. templatecount starts at 0, so without a current row the first template entry is used, and I will update the comment to say that. This changes the function from crashing to a quiet default. I still need to check what the caller does with templatecount, to be sure that entry 0 is an acceptable choice when nothing is selected.

Edge cases include a template list where every entry is skipped, so the grid stays empty and the CurrentRow guard matters. Another is associated screen numbers outside 64991 to 65000. The existing comment already says those would address the wrong column, and I am not changing that here. I should also check whether anything else in the file indexes grid rows with a _templateScreenInfolist index. Any such place would need the same row-to-entry correction, for example by matching on column 0 the way the lookup code does.

Tests should cover a mixed list with a non-clipped-base entry first, and check that each row's number, name and checkboxes belong to the right template. Repeated clicks across rows should give a preview list that holds only the clicked row's ticked screens, with no duplicates. Ticking and unticking one box should add and remove that screen correctly. The lookup should not throw when CurrentRow is null.